When a send fails partway through, for example because the device stops responding or the read throws, the serial port that call opened can stay open. Later sends to the same COM port then fail because the port is busy, until the application restarts. After a failed exchange the port should be released, so the next attempt can open it again. The registry key read during COM port enumeration should also be released once its values are read.

Both receive overloads build a new SerialPort on the shared static Port field, open it, and close it on the normal path. Their catch blocks only return "false" or 3. The existing comment even admits that the port may stay open. If Open succeeds and a later step throws, such as DiscardInBuffer, a write or a read, the OS handle is never released, and the next call's Open on the same COM_prot probably fails. The COM enumeration method also reads values from keyCom and returns without closing the key.

I'll keep a local reference to the port each call creates and close that reference in the catch. I'll use it instead of Port because Port is static and shared, so another call could have reassigned it. Closing the field might then close someone else's port. The local starts as null, so if the constructor itself throws there is nothing to close, hence port?.Close(). Closing a port that never opened should be harmless, but that is worth checking. The return values stay the same, and I'll update the comment so it no longer says the port may stay open. I'll close keyCom just before returning the list. A test should force a throw after Open and check that a second call can open the same port.